Entering the linearization tab with engineering units checked but no unit yet picked in ComboOtherUnit crashes on some transmitter forms, because an empty combo selection is treated as a real unit. The tab should open normally, keeping the Ohm unit code and class until the user picks a unit.

In this branch the code casts ComboOtherUnit.SelectedItem to Unit without checking it. It then copies Name, Id and the class from ModuleC220Globals.UnitClass into FormTabel, HartSensorCode and HartSensorClass. When nothing is selected, SelectedItem is probably null and the cast or the member access fails. The comment at the same spot in another form even admits the code assumes a selection always exists. Another form shares the same pattern and needs the same fix.

I considered choosing a default unit, such as the first item. I'd rather skip the block when SelectedIndex is below zero. The Ohm code and class set earlier then stay in place. Picking a unit later sets them, probably through ComboOtherUnit_SelectedIndexChanged, which still needs a check that it updates the same fields. Forcing a default would quietly write a unit the user never chose. The existing theory test, LinearizationTabEnteredBeforeAnEngineeringUnitIsPicked, should cover Form_230 and Form_310 too. It should assert that entering the tab doesn't throw.